Opening a chat with no messages, or getting an "UpdateChat" refresh while the chat is still empty, crashes the chat screen. The refresh should just leave an empty chat alone. When messages exist, it should still scroll to the newest one.

The "UpdateChat" subscription awaits _ViewModel.DownloadMsjs(IdChatActive, 0) and then calls Msjs.ScrollTo(msjs.Last(), ...). DownloadMsjs always returns the view model's Messages collection. It returns it unchanged when the API call fails, and it clears and refills it on a full load. So an empty chat, or a failed first download, gives an empty collection, and Last() throws InvalidOperationException. That happens inside an async lambda handed to MessagingCenter, so nothing catches it and the page probably goes down with it. I don't want to repeat an emptiness check at each call site. Instead I route this handler through the page's ScrollToLast helper, which does nothing when there are no messages, so every "scroll to newest" path behaves the same. The returned collection is no longer needed here.

Plugin.Permissions.Abstractions and Xamarin.Essentials both define PermissionStatus, and both namespaces are imported in this file. I alias PermissionStatus to the Plugin.Permissions type so existing uses in the file compile without ambiguity. Tests should cover an "UpdateChat" message on an empty chat (no exception, no scroll) and on a chat with messages (scrolls to the last one).